Some config descriptions in the world section no longer match how the features behave. "Village biome" claims to decide where every new village goes, but only plain villages placed while Village sizes is off follow it. Sized villages, the villages of Villages in every biome, and the one from Village near the start each pick their own lands. It also never says it needs Village. "Village restock minutes" reads like a single countdown to a full refill, when it is the interval between partial top-ups. Server admins tune these settings from the text and get surprised, so the descriptions should say what really happens.

The village section binds its settings with Bind, Choice and Range, each with a description string. Two of those strings give the wrong picture. The "Village biome" choice says it sets the lands new villages are placed in. In fact it only applies to plain villages while Village sizes is off; sized villages, Villages in every biome and Village near the start choose their own lands. Its siblings Village rarity, Village trader buys from players, Village restock minutes and Village trader purse all say "Needs Village", but it lacks that. "Village restock minutes" says how long the trader "takes to restock". That suggests one full refill. Each restock actually tops the wares and purse up only part way, which fits the purse text's "half of that at a time".

I am changing only the text. The key names, defaults, choices and ranges stay as they are, because renaming a key would break existing config files. I keep the sentence order the other entries use: the behaviour first, then "Needs X", then "This is a server setting." That matches the same clean-up going on in the other settings files. The three village modes that override the biome should probably be checked in the placement code so their names here match the real config keys. A test can only check that each description still ends with the server-setting sentence and that the keys and defaults are unchanged.